A few small code-quality issues have built up in the player interaction script. The aim-direction code stores an angle in a variable called `radius`, which misleads readers. The aiming branch reads the player's facing direction into a local that is never used. The shower interaction triggers its animator parameter by a raw string, unlike the other animator calls. This should be tidied without changing behaviour.

In the aim-direction calculation, `GetBoneWorldRotationZ(aimBaseBone)` returns degrees. The code converts that to radians and feeds it to `Mathf.Cos` and `Mathf.Sin`. That value is an angle, so naming it `radius` invites someone to treat it as a length. I'm renaming it to `angle`, keeping the same two uses, so the math is unchanged. In the aiming branch, `playerFaceDir` is read from `playerController.faceDir` and then never used. The target bone is placed purely from the mouse position via `GetSkeletonSpacePoint`, so I'm deleting that local. Reading `faceDir` there looks like a plain field read, so removing it should have no side effects, but that's worth a quick check.

For the shower case, `homeAnimator.SetTrigger("Shower")` hashes the string on every call, and a typo in the literal would fail silently. I'm switching it to the `anpropShower` parameter. It's probably a cached hash declared in this class alongside similar fields. I'll confirm it exists and maps to the "Shower" trigger name, since nothing else changes. Behaviour to verify afterwards: the shower animation still plays, and aiming still follows the mouse.